The ColorVision entity classes and the presenters are littered with casts that do nothing: a BitConverter.ToInt32 result cast to int, a ToUInt32 result cast to uint, and similar. They add noise to code that is already dense with byte offsets, and they trigger redundant-cast warnings. Please tidy them up across the ColorVision entity classes and the presenters without changing any parsed value or drawing behaviour.

In this entity class the link operand value is read at offset 58 with BitConverter.ToUInt32 for the DW, SystemDW and FastDW operand types, and with ToInt32 otherwise. Each result is cast to the type the method already returns. The same happens for startAddress at offset 44 and for the display address at offset 6 of textStruct, which goes into GetPositionFromDisplayAddress. None of these casts convert anything. The unsigned read is the part that matters: it keeps a double-word above int.MaxValue positive. That comes from calling ToUInt32, not from the cast, so dropping the cast leaves it intact. Since tempValueLink is assigned from both a uint and an int, it is probably a wider type such as long. That is worth a quick look, because the implicit widening has to stay exactly as it is now. I'll leave the (int) casts on the ToUInt16 x and y positions alone. Those are implicit widenings too, but I don't need to touch them here.

The same pattern is repeated in the sibling entity classes and in the presenters: the keyboard presenter's DisplayWidth/Height casts and the trends SamplingInterval. So I'll sweep those together. In the presenters, RemotePLC.DisplayWidth and similar properties probably need their declared types checked, so that removing a cast still compiles without narrowing. No behaviour changes, so the existing rendering tests should pass unchanged. A useful check is that a DW link value above int.MaxValue still comes out positive.